The pool is tested as taking requests in a project without a configuration and refusing them in a family document. Nothing checks that it also refuses a request when there is no current document at all. The Enter-key test that used to cover that case is going away.

The Enter-key tests can no longer call FabPartOperation.OnButtonCodeEnterKeyDown, because its takeoff check reads a WPF type. They now raise the Enter-key handler straight through FabPartBrowserExternalEventHandlerManager.Instance.RaiseEvent instead. That means the old test for nothing being raised without a current document or in a family document goes away. The family-document half is already covered by this pool test. The missing-document half is not covered anywhere now. I probably do not need to change RaiseEvent itself, but I should confirm that it returns false when GlobalInfo.CurrentDoc is null, before any view is activated.

I am putting the check at the start of the existing pool test, not in a new test. The TestHost is fresh there, so clearing CurrentDoc affects nothing that comes after it. Activating the first view then sets a document again for the rest of the test. The test should assert that RaiseEvent returns false for a plain Worker when no document is current. I am renaming the test so that its name covers the new case.